The section comments in the base-setup driver tests are numbered "job 1" through "job 5". The numbering means nothing to someone reading the file. Each header should describe only what its group of tests covers, without the job numbers, so the comments stay accurate when sections move or change.

In this test file, every section header reads like "// ---- job N: ... ----". The number comes before a short description: the base connection, the correction link, the base location with its name and the internal radio's transmission, the antenna and output format, and the final command that puts the receiver in base mode. The descriptions are fine. The job numbers point to a numbering scheme that the tests themselves never use, and they would drift if a section were added or reordered. The rover-side test file has the same "Job N:" prefixes, so I'm clearing them there too, capitalising the first word where the number used to start the sentence.

I'm only rewording comments. I won't merge or reorder sections, and I won't touch any test method, helper such as ChooseMethod, ThirdPartyRadio or Accept, or assertion. Nothing about test behaviour changes, so no new test is needed. The check is that the project still builds and the existing tests still pass unchanged. Later I'd grep for any leftover "job" references in other test files.